The initialization routine that fills a new outgoing fax from its owner's defaults is hard to read. Almost every line repeats an explicit conversion of the owner to a user before reading a property, even though the owner already exposes those properties directly. This clutter hides what is copied and makes the method tiresome to review and extend. Please tidy the routine so the owner's settings are read plainly. The fax must be populated exactly as it is today: fax numbers, sender details, priority, cover and fine-mode flags, auto-delete, notification and billing fields.

Initialize first calls the base initializer and records OwnerID from this.Owner.handle, which it reads without any cast. It then copies about twenty settings from the owner, and each of those reads goes through ((User)this.Owner). The settings are the personal and general fax numbers, the general voice number, Cover, FromName, PersonalVoiceNum, DefaultPriority, CallbackRequested, AutoDelete, FineCover, SmartResume, NotifySendFlags, the two default billing fields, CoverModelName and FineBody. Owner is probably already declared as User, or as a type that exposes these members, so the cast does nothing except add noise. I still need to confirm the declared type of Owner before I rely on this. If Owner is only a base type, the casts are doing real work and dropping them will not compile.

My plan is to read every property straight from this.Owner. Pulling the owner into a local variable would also cut the repetition, but it adds a name for no gain once the cast is gone. Leaving the casts in place keeps the clutter the task asks me to remove. Nothing else in the file or project needs to change, because the members and their meanings stay the same.

I want to check that behaviour is truly unchanged. If Owner is null, both forms end in a NullReferenceException, and the surrounding catch(Exception ex) handles it the same way. An InvalidCastException only matters if Owner's static type is wider than User, which the declared-type check above has yet to rule out. The branching stays exactly as it is. NoCover is set when Cover is false, and NeedsFCSConvert is set otherwise. AutoDelete becomes true for either AUTODELETE_ON_OK or AUTODELETE_ON_ALL_OK. DocFile.FineMode is set to 1 only when FineBody is true, and DocFile.Links and NeedsPrescan are still set without any condition.

A test should build a fax with a populated User owner and assert that each copied field matches the owner. It should cover both values of Cover and the resulting NoCover or NeedsFCSConvert flag. It should check that both auto-delete modes set AutoDelete, and that FineBody maps to FineMode 1. Status should be FAXSTAT_INITIALIZING and Initialized should be true.